The corner accessors on PgRect use terse abbreviations (TL, TR, BL, BR) that read poorly beside Left, Top, Right and Bottom. Callers such as the repeat-loop icon in GuiShapes should use spelled-out corner names so the rect API reads consistently and is easier to discover.

The repeat icon builder in GuiShapes takes a bounds rect, aligned down from a square of the given size. It draws a line from the bottom-left corner up to the top-left, then one across to the top-right. It puts an equilateral triangle at the top-right, then adds a copy rotated half a turn. All of this reads the corners through the short names BL, TL and TR. PgRect is moving to full names: TopLeft, TopRight, BottomLeft and BottomRight, next to TopCenter, LeftCenter and the others. So these call sites have to follow. The shape logic stays exactly as it is: the same points, the same thickening by size * 0.1f, the same rotation.

This is a pure rename, so every user of the old names must be updated in the same step. That includes the rounded-rect vertex setup in Drawing and DrawCanvasGrid, which still refer to TL, TR, BL and BR. Other call sites probably exist and need a project-wide search; the compiler will flag any left over. A test could check that the generated repeat shape is unchanged, for example by comparing its bounds before and after.